Many source files across the Ecritures and related accounting modules carry `using` directives for namespaces they no longer reference. This clutters headers, raises analyzer noise and obscures real dependencies. The wanted outcome is that these stale imports are cleaned out while behaviour and compilation stay unchanged.

In this file, the header imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.Rapprochements.TVAs` next to the Analytiques, Ecritures.Enumerations and ParametresGeneraux namespaces. Nothing in the file seems to use a type from that TVAs namespace, so the directive is probably leftover from earlier work. The same thing shows up across many sibling files in the Ecritures, Rapprochements and TVA areas. I am treating this as one cleanup pass rather than a series of small, separate edits.

The only real risk is removing a directive that quietly resolves something. That could be an extension method, an attribute, or a type whose simple name exists in more than one imported namespace. I still need to check each file for that before deleting anything. Removing a whole namespace line is better than aliasing or fully qualifying names, because the namespace really is unused. The test is simply that the solution still builds without new errors or ambiguity warnings and that the existing tests still pass.